The text effect types (`TextStrokeEffect`, `TextShadowEffect`, `TextEffectVGradient`) now live directly in the `RenriNex.Objects.Models.Entities.CustomObjects.Gui` namespace instead of its `UIControl` sub-namespace. The serializer accessors for `ResourceStyleButton` still refer to them by the old `UIControl` names, so the project no longer builds. Button styles with text stroke, shadow or vertical gradient settings must read and write correctly again. Saved button styles should keep loading exactly as they did before the move.

The accessor class for `ResourceStyleButton` pairs a getter and a setter with each property. The getters just return the property as `object`, so they never name the effect type and compile as they are. The setters for `TextStroke`, `TextStroke1`, `TextShadow`, `TextShadow1` and `TextVGradient` cast the incoming value to a fully qualified type under `...CustomObjects.Gui.UIControl`. The types no longer exist at that path, so these five casts are the breakage in this file.

The fix is to point each cast at the new fully qualified name under `...CustomObjects.Gui`. Everything in this generated-style file is already spelled out in full rather than brought in through `using` directives, so I keep that form. It stays consistent and avoids any ambiguity with other names in the `Gui` tree. I could put forwarding aliases back in the old namespace, but that would preserve a layout the model has deliberately left. So I update the references instead. The getters and the other setters, such as `Padding`, stay as they are.

The same breakage runs through the other booster classes, and they need the same fix. The label style accessors have the same five setters. The `TextShadowEffect` accessor casts `instance` to the effect type in every getter and setter. The stroke and gradient accessors probably do the same, but I still need to check them. In the property registration for the label style, only the `typeof(...)` moves to the new namespace. The type-name string passed to `AddProperty` keeps the old `UIControl` form. That string is probably what is matched against persisted data, so I must not rewrite it here. I also need to check whether the button registration has matching strings and treat them the same way. A `using` for the old `Attribites` namespace in that registration file is no longer needed and can go.

Beyond the build passing, a test should round-trip a `ResourceStyleButton` that has a stroke, a second stroke, both shadows and a vertical gradient set. Every property should come back as the new type with its values intact. A second case should leave these properties null, since they are registered with a null default. That null value should pass through the setters without throwing. Finally, a test should load a stored style written before the move, to confirm that the unchanged type-name strings still resolve.